The chest-eligibility check in the plugin is hard to read because every access to the chest or player's game object, components or transform goes through an explicit cast to Component, and the file also imports a namespace it no longer uses. I want this method cleaned up so it reads as plain Unity code, with exactly the same rules for which chests can be used. This makes future edits to those rules easier to review.

Usable decides whether a Container can be drawn from. It requires the chest's prefab to be in allowedChests, a player-placed Piece, and a valid ZNetView (owned, if requireOwner is set). It then checks the squared distance against Radius squared, the local and ZDO in-use flags, the privacy setting when privateChests is off, and finally both the chest's own access check and the ward check. Each reference to gameObject, GetComponent and transform on the chest or player is written as ((Component)chest) or ((Component)player). Container and Player derive from Component, so those casts add nothing. The System.Runtime.CompilerServices import also looks unused.

I am dropping the casts and calling gameObject, GetComponent<Piece>, GetComponent<ZNetView> and transform directly on chest and player. I am also removing the unused using. Plain member access on a Component subclass resolves to the same members, so behaviour does not change.

One thing to watch is the null check: chest == null on a Container still uses Unity's overloaded equality, exactly as before, because that part of the condition is untouched. The ChestAccess reflection call and the PrivateArea.CheckAccess arguments stay the same apart from the transform access. I still need to confirm that nothing else in the file depends on CompilerServices, for example a ConditionalWeakTable or a MethodImpl attribute; if something does, the using has to stay. A build is the real check here. A test would simply pin down that chests inside and outside the radius, in-use chests, and private chests still pass or fail exactly as before.